The contact record editor does nothing useful. It opens with empty fields, even when it is editing an existing record, and it has no working way to store what the user types. The type, date and content of the record are never filled in from the record or written back to it. Opening the editor should show the record's current values, and a new record should start at the current time. Saving from the button or the toolbar should store the record, should refuse empty content with a message, and should close the dialog only when the save succeeds.

Right now the editor only has the handler that closes the form. Nothing moves data between `contactRecord` and the three editors (`comBycontactType`, `dteRecordedTime`, `txtMemo`), and no service call saves anything. The form already holds a `contactRecord`, a `_createObject1` factory, an `isAdding` flag and `_contactRecordService`, so the pieces are there but nothing connects them. I'll do the loading in an `OnLoad` override. If no record was passed in, I build one through `_createObject1`. Then I copy Type, ContactDate and Content into the editors. A new record probably has ContactDate equal to `DateTime.MinValue`, and in that case I show `DateTime.Now` so the user doesn't see a meaningless date.

For saving, I'll register `notEmptyValidationRule` on `txtMemo` with `dxValidationProvider1` and check it first. If it fails, I show the label text together with the rule's error text. Otherwise I write the values back to the record and call `Add` or `Save` depending on `isAdding`. I set `DialogResult.OK` only when the result reports success, and on failure I pass `LastException` to `ShowException`. Setting DialogResult, rather than just closing, lets the caller tell a saved edit from a cancelled one. The toolbar save button calls the same handler, and the exit button closes the form. I need `System.Windows.Forms` for DialogResult and `Rennoria.Components` for the validation types.

There are edge cases. A null date value falls back to `DateTime.Now`. The type combo's EditValue goes through `Convert.ToString`, which turns null into an empty string. If neither a record nor a factory is supplied, `contactRecord` stays null and loading it would throw, so I still need to check how callers open this editor. Tests should cover these points: existing values appear on load; empty content blocks the save and leaves DialogResult unset; Add is used when adding and Save when editing; a failed result keeps the dialog open.